The test environment signs in a session user but does not prepare everything the application normally has after login. The company relation on the user is not loaded, and the company settings are never read. Tests also have no quick way to put a stored outgoing e-Fatura in the database. Because of this, the sending flow (an invoice going to the integrator and its status coming back) and the sent-invoice list (counting and paging) cannot be tested end to end. The test environment should reach the same state as a real login, and tests should be able to create sample sent invoices in a chosen sending state.

Today the test setup finds or creates the company and its user. It then sets Ayarlar.SessionUser with a plain First query on eF_Firma_Kullanicilari, and nothing more. The eF_Firmalar navigation is not eagerly loaded. The user probably outlives its context, since it is assigned inside the using block for db and read after that block has ended. Then any code that reaches SessionUser.eF_Firmalar gets null or fails to lazy-load. Code that depends on the company's settings also finds nothing, because Ayarlar.FirmaAyarlariniYukle is never called. The real application probably loads these settings at login. The sending and status-update paths, such as BelgeleriGonder.eFaturaGonder and SistemiGuncelle, probably read them.

My plan has two parts. I include eF_Firmalar on the query, and I call FirmaAyarlariniYukle once, after the context has closed. I could leave lazy loading on or reattach the user in each test, but that would spread fragile state across every test. An eager Include keeps the detached user usable wherever it goes.

For sample data I add a helper that takes the open Entities, an invoice number, an ETTN and a sending status code. It builds a customer for the session company with its address, plus an eF_Gonderilen_Faturalar that carries enough fields to pass validation and show up in listings: profile, type, amounts, dates, year and month, and OrtamTipi. Then it saves both and returns the invoice. The caller supplies the context, so a test can create several rows in one context. The list test depends on this when it creates three invoices with status 64 and one with status 4. The list should count only the three sent ones and page through them by Id order. The status is a parameter because the send test starts from 4, checks for 16 after sending, and checks for 64 after the update.

Some other files have to change as well. UblTests.Belge becomes internal so the send test can parse sample XML with it. The licence test moves into its own AppDomain, because once a SOAP client has run under Mono, the endpoint configuration no longer resolves. The new tests should pin down the status transitions, the GIB result code "1300", a non-empty envelope number, and the list count and page contents, including the customer's VKN.